The paged venue-event list fails when no sort string is passed: the query it builds is invalid SQL, while the unpaged list simply uses the default order. Paging with an empty sort should use that same default order. Each page should also reliably contain exactly the rows for its position, so pages never overlap or skip records.

Right now the paged query pastes strSort directly after "Order By" inside Row_Number() Over ( ... ). With an empty string that leaves an empty Order By, which SQL Server rejects. The unpaged GetModelList already falls back to GetOrderSQL, so I'll do the same here: when strSort trimmed is empty, put GetOrderSQL() inside the Over clause instead of " Order By " + strSort. That only works if GetOrderSQL returns a string that begins with its own Order By keyword. I'm inferring that from its use in the unpaged list, and I still need to check it.

There is a second problem in the TabA subquery. It takes Top (nPageIndex * nPageSize) with no ordering, so SQL Server may return any N of the numbered rows, not the first N by RowIndex. The outer filter for rows 41 to 60 on page 3 could then find gaps. Ordering the subquery by RowIndex makes Top keep the right rows. Tests should check that an empty sort produces valid SQL in the same order as the unpaged list, and that consecutive pages come out contiguous with no overlap.